In the editor's procedure browser, double-clicking a procedure does nothing, and choosing the "set as active procedure" entry from a procedure's context menu does not load it into the editor either. Users expect either action to open that procedure in the editor tab, the same way they can already open one from the data view. Without this, browsing saved procedures is of little use.

At startup the form fills the editor's procedure browser with locations such as "My data", and the command browser with factory and user commands. Nothing is hooked up to react to the user acting on a browser node, though. The data view already has a path: its SetActiveProcedure event ends in SetProcedure, which assigns Editor.ProcedureDescription and switches _tabs to index 0. I want the browser to go through that same SetProcedure so that both entry points behave the same. I'll subscribe to NodeMouseDoubleClick on Editor.ProcedureBrowserTreeview, and to the Click of the menu item that the browser exposes under ProcedureBrowserTreeview.ToolStripMenuItemKeys.SetAsActiveProcedure, which needs the ProcedureBrowserTreeview namespace in the usings. Both handlers go to one small helper that takes a TreeNode.

Edge cases: the browser also holds nodes that are not procedures, such as location and folder nodes. Double-clicking one of those must do nothing, so the helper casts to ProcedureTreeNode and returns when the cast fails or when GetProcedureDescription(true) gives back null. I still need to look at what that true argument means. The menu handler reads SelectedNodes[0]. That probably assumes the menu item is only enabled when something is selected, and that is worth checking. A test should show three things. Double-clicking a procedure node fills the editor and selects tab 0. The context menu item does the same. Double-clicking a folder node leaves the editor unchanged.